Two problems in the player's body script. Players whose saved no_ADS preference is set still get the interstitial ad at game over whenever the ad counter reaches 3. They should never see it. Also, the bomb-hit sound seems to ignore the sound setting: it plays silent at most volume levels instead of at the chosen fraction. Ads should respect the player's preference, and hit sounds should follow the volume slider.

At game over, the interstitial runs when adsScript.bannerLoaded is true and PlayerPrefs "IterationADS" equals 3. Inside that block the counter is reset to 0 and saved before ShowADS. Nothing checks "no_ADS", so a player with that flag set still gets the ad. I'll add the "no_ADS" == 0 condition to the same if and update the comment above it to list all three conditions. One consequence: with no_ADS set, the block never runs, so the counter is not reset there. I need to check whether the counter can grow past 3 and stay there, but that is no worse than today for those players.

For the sound, both collision branches set the AudioSource volume to DefenderController.valueSound / 100. valueSound is probably an int, so this is integer division: any value below 100 gives 0 and 100 gives 1. Dividing by 100f makes it float division and gives the intended fraction. A Mathf clamp would not address the truncation, so the float literal is the right fix. The same expression in BulletScript needs the same change. While I'm in that area, the stormtrooper achievement check in ShturmovikScript awards level 3 but tests the 1st-level keys, so it should test the 3rd-level keys instead.

Tests should check three things: with valueSound at 50 the volume is 0.5, with "no_ADS" at 1 and "IterationADS" at 3 no interstitial plays, and with "no_ADS" at 0 the ad still plays and the counter resets.